Traffic records built for the database store the full date with the hour in 12-hour form and no AM/PM marker. So a 14:30 reading is saved as 02:30, and afternoon and morning data collide or land in the wrong interval. Timestamps must keep the real hour.

The record for each traffic row passes the device type, reporting key, media server, full date, interval, answered count and usage as a list of values. The full date comes from m_dtDate formatted with "MM/dd/yyyy hh:mm:ss". In .NET, "hh" is the 12-hour clock. The format has no "tt" designator, so every time from 13:00 onward loses its PM meaning and reads as a morning time. Switching to "HH" gives the 24-hour hour and keeps the string unambiguous. I prefer that to adding "tt", because the AM/PM text depends on culture and whatever parses this string probably expects a plain 24-hour value.

Edge cases: midnight becomes "00" instead of "12", and noon stays "12". A test should format dates at 00:00, 12:00 and a time such as 14:30:15. It should check the output reads "00:…", "12:…" and "14:30:15". The call is ToString with no culture argument. The date separator may still follow the current culture, which is worth a look but is a separate issue. Rows already stored with the bad hour are probably wrong too and may need to be reprocessed.